Re Measure DCC of the alignment plane builds a wrong block. With the plane at machine Z -300 and three hits requested, the new hits should all sit on the plane at Z -300, but they come out at a different height. The feature block also gets a move to the safe plane even when its hits do not use vectors. The re-measured plane should touch the actual surface.

Today `insertHitFeature` always adds a `MOVE_TO_SAFE_PLANE` right after the start command, whatever `useVectors` is set to. The same flag already picks the best-fit mode toggle on the start command, so it already marks whether the block is vector-driven. I will make the leading safe-plane move depend on `useVectors` too. Blocks whose hits don't use vectors, which probably includes the plane re-measure, then go straight into their hits. I will update the comment above the method to say so. I could have callers delete the extra move after the block is built, but that duplicates knowledge the method already has. The move between hits for an outside circle is gated by its own condition, and I leave it alone.

The wrong height has a separate cause, in the code that builds the re-measure hit points. Each point takes its Z as `pln.Z + tmpPnt.Z`, and `tmpPnt.Z` is `curZ`. The plane's Z probably gets counted twice, so the hits land away from the surface. I will use `tmpPnt.Z` alone and keep the X and Y offsets from `pln`. The test should run Re Measure DCC on a hit plane with three hits from 0 to 360 degrees. It should then collect the hits after `BV_PLN` up to the end-measure command and assert that all three Z values are -300.